The app's idea of whether a device is online is unreliable. A device that answers from the start is never shown as online, because it only counts as online after it has once gone offline and come back. The app never notices a device that stops answering. Once the level meters stop for an offline device, nothing asks it again, so it never comes back. Over TCP, one read that holds two frames, or a frame split across two reads, loses frames. A closed TCP link still looks online. Devices should show online from their first answer, go offline when silent or disconnected, and come back when they answer again.

Right now the online bookkeeping sits in UdpSend. When a device answers, wasOffline is true only if OnlineTestList already holds the key with a false value. A device answering for the first time has no entry, so DevReconnect never fires and nothing reports it as online. Going offline on silence depends on UdpSend.SetWait(true). The only place I know that turns it on is the UDP test DeviceThatStopsAnsweringRaisesOffLineThenReconnect, which switches it on by hand and has Dispose switch it off again. The running app would therefore probably never mark a silent device offline. Even if it did, the VU timer returns early on !OnLine and sends nothing. An offline device is never asked again, so it can never come back.

On TCP, OnDataReceived treats each read as exactly one frame. It checks IsFrameIntegrity against the read length, so two frames in one read, or one frame split over two reads, are dropped. OnClosed sets only the reset event, so a dropped link leaves the device marked online. The serial path already handles this properly: it keeps a pending buffer, skips bytes until it finds DataFrame.Head with a plausible length, waits for the rest, and checks integrity for each frame. I'll move that loop into UdpSend as a shared CutFrames(pending, key) so that serial and TCP use the same code instead of a second copy. The TCP client gets its own pending list, cleared in OnConnected so a reconnect doesn't start with leftover bytes, and OnClosed calls SetOfflineState, which therefore has to become public.

For the online state I'll change the check so a missing entry also counts as "was offline". The first answer then raises DevReconnect and sets OnLine. Connect should open the link and then send CmdOnlineTest at once, so the device becomes online from its first answer instead of waiting for some later command. For UDP, Open will call SetWait(true), making the timeout-driven offline behaviour part of connecting rather than something a test arranges. The VU timer will send CmdOnlineTest while the device is offline instead of doing nothing. That gives the device a way back.

This changes the UDP test class. SetWait is a static switch that Connect now turns on. If Dispose keeps calling SetWait(false), it would turn the switch off under any other test's device connected through Connect. So that call goes. The old offline/reconnect test drove UdpSend directly, with hand-made frames on DevFrameList. It checked a path the app doesn't take. I'll replace it with tests that go through DevRelatedInfo.Connect the way MainWindow does.

The new tests can build on the shared StandInTest fixture, which probably supplies rel, a stub device with Silent, and WaitFor. The first test checks that the device is online after connecting without anything else happening. It then silences the stub, sends CmdLevels and waits for OnLine to drop. Finally it unsilences, sends again and waits for OnLine to return.

The second test opens a loopback TcpListener on port 0 and adds a TCP device for that address. It writes two whole frames in a single Write, then the first four bytes of a third, flushes, pauses, and writes the rest. It then asserts that Answered saw keys a, b and c in that order and that the device is online. Answered fires on another thread, so the list is read and written under a lock. Disposing the accepted client closes the link, and the device must go offline. The finally block closes the device and stops the listener so that a failure doesn't leak the port.